The Rigidbody blocks, such as the center-of-mass getter, check for a usable body by comparing a flag to a local variable that is always true. This adds noise to every block. The check should be a plain boolean test, and behaviour must stay exactly the same.

In In(), I declare hasRigidbody = true and later branch on testRigidbody == hasRigidbody. Since hasRigidbody is never reassigned, that comparison is just testRigidbody. testRigidbody is compared against a bool, so it is probably a bool set from the null test on asRigidbody. A null input, a wrong type (which becomes null through the as-cast) or a destroyed body (which equals null under Unity's equality) sends execution into the Error branch, which returns early. Only a live body reaches the centerOfMass read.

I will drop the local and test testRigidbody directly. The generated sibling blocks for mass, useGravity, constraints, inertiaTensor, worldCenterOfMass and the setters share the same idiom, so they get the same edit. Any remaining blocks still need a look for it. No edge case moves. A test should show that a live Rigidbody still writes the boxed Vector3 and fires the default trigger, and that null, wrong-typed and destroyed inputs still fire Error.